When a user picks a status other than Away and types a personal note, the note text is published as the activity ID rather than as the personal note. Other contacts never see it as the user's note, and the presence state may be misreported. The typed note should be published as the personal note.

Right now the status-change handler calls SetCurrentUserAvail with the chosen availability and newStatus.Text. That text lands in a parameter named activityId, and a non-empty value is added to publishedInformation under PublishableContactInformationType.ActivityId. The box holds a free-text personal note, so it goes into the wrong slot. The comment at the call site even says so, which points to a mislabelled argument and not a deliberate choice. The fix is to rename the parameter to personalNote and publish it under PersonalNote. I also update the caller's comment to match. Availability is still published when set, and the separate ActivToPub value still drives any activity publishing, so activity IDs keep their own path.

An empty or null note still adds nothing, and choosing Away still skips the call, as before. A test should check that a non-empty note produces a PersonalNote entry and no ActivityId entry drawn from the text. It should also check that an empty note adds neither.